The bitmap-scanning code in this class has picked up dead statements. Several unsafe pixel loops read `bitmapData.Stride` into a discard, one stores it in a `stride` local that is never read, and three range methods (`getRangeOZONTreshNew`, `getRangeOZONTresh`, `getRangeWBDesktopTresh`) copy `bitmap.Width` and `bitmap.Height` into locals they never use. This adds compiler warnings and misleads readers into thinking stride or dimensions matter at those points. I want these leftovers gone, with detection results, logging and the signatures of these methods kept exactly as they are.

Each of the pixel-scanning methods locks the bitmap and takes `bitmapData.Scan0` as the first-pixel pointer. Three of them then evaluate `bitmapData.Stride` into a discard (`_ =`), and a fourth assigns it to a local `stride` that it never reads. In the three threshold range methods, `width` and `height` are assigned from the bitmap at the top, but everything after that uses `bitmap.Width` or `bitmap.Height` directly. The log string reads them inline, and the calls that build `listRangeY` in the two OZON methods pass `bitmap.Height` themselves. The locals carry no information.

These are leftovers, probably from earlier loop versions that did use stride or dimensions. They cause unused-variable warnings and suggest a dependency that isn't there. The discard form looks like an earlier attempt to silence those warnings, which keeps the noise without explaining anything. The clean fix is to delete the statements outright. I considered putting stride to use in the row walk instead, but that would change how rows are advanced, and this task is meant to leave behaviour alone.

Before deleting, I confirm that reading `Stride` has no side effects worth keeping. It is a plain property getter on `BitmapData`, so dropping it changes nothing at runtime. For the `stride` local in the later method, I search the rest of that method body to make sure nothing further down references `stride`. Deleting it would break compilation if something did, so this check matters. The same goes for `width` and `height` in each of the three threshold methods: I scan their full bodies, beyond the first few lines, to confirm no later use, since some variables in the file share those names. The declarations of `ptrFirstPixel`, `pixelPointer`, `rowPointer` and `pointerToFirstPixel` stay as they are.

No other files should need changes, because nothing outside these methods could see the locals. A successful build with those warnings gone is the main check. Any existing tests or sample images run through `getRangeOZONTreshNew`, `getRangeOZONTresh`, `getRangeWBDesktopTresh` and the unsafe scanners should return identical range lists before and after. A regression test can pin this down by comparing the returned `RangeStruct` lists for a fixed bitmap.